The span-size setup for the grid layout manager is harder to read than it needs to be. It has a separate early-return path for the evenly divided case and a computed value that nothing uses. It should be one straight path that produces exactly the same spans, so the layout logic is easier to follow and maintain.

Right now `InitSpanSizeLookup` computes `lastRowItemCount` as `ItemCount % SpanCount`. When that is zero, it returns early with a lookup built from `ItemCount / SpanCount` rows and spans of 1 and 1. Otherwise it computes `fullRows`, an `emptySpaces` value that is never read, a base span of 1, and a last-row span of `SpanCount / lastRowItemCount`. The early branch passes the same arguments the general path would, except for the last-row span. That span would divide by zero there, which is the only reason the branch exists. So I can drop the branch and the dead `emptySpaces`, and guard the division with a conditional that yields 1 when the last row is empty.

This should leave behaviour unchanged. A test should check that an exact multiple (for example 3 spans and 6 items) gives every item span 1. It should also check that 3 spans and 7 items gives the full rows span 1 and the single last item span 3. The adapter's `BindUser` is getting a similar tidy-up, reusing `MembersStartPosition()` instead of its own offset arithmetic.